When the app cannot save a scanned record, for example because the database is busy, the user should see a clear "CANNOT STORE TRANSACTION!" alert over the scan page. After they tap Continue, they should be back on SCAN PRODUCT with no phantom record counted.

I want a test that forces a storage failure without mocking the app. A second SQLite connection to StS.db3 in Phone.DataFolder can run BEGIN IMMEDIATE. That holds a write lock, so the app's insert for the scanned product should fail. The test then scans 111, types 5 into tbData2 and presses enter. The screen must contain "CANNOT STORE TRANSACTION!". I still need to check how the storing code reacts to a locked database. It probably either throws past the page or swallows the error silently, and neither is acceptable.

The lock has to be released with ROLLBACK before tapping Continue, so later work isn't blocked by the test itself. After Continue, the page must still read SCAN PRODUCT and show "0 records". That pins down that a failed insert is never counted. The test reuses OnScanPQ, and both the phone and the extra connection sit in using blocks so they are disposed even if an assertion fails.